When the proxy is configured for any protocol other than "BasicHttp", the Windows user name and password passed in the info array are meant to go with every Currency service call. Today they do not. The credentials are set once when the object is built, but each operation (save, gateway status update, ID, description, value and list lookups) opens its own connection, and those connections carry no Windows credentials. Calls that need authentication therefore go out without it. Every Currency operation should send the configured Windows credential with impersonation. BasicHttp setups should behave as before.

In the constructor, when the protocol is not "BasicHttp", the code builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets that credential, with TokenImpersonationLevel.Impersonation, on the objServerService client that exists at that moment. Every public method then does its own `objServerService = new ServerServiceClient(stringProtocolConfig)` before calling the service. That replaces the configured client with a fresh one whose ClientCredentials.Windows are at their defaults. So the credential setup in the constructor has no effect on any real call. That is the bug: each operation runs as whatever identity the channel defaults to, not the user named in stringInfo.

I could stop the methods from recreating the client and keep the constructor's instance. The comments point to a Close in a finally block, though, which means each method probably closes the client when it finishes. A closed WCF client cannot be used again, so the per-call creation has to stay. Copying the two credential lines into each method would work but spreads the same logic across six places, and the next method added would likely miss it.

So I will keep the credential as a field, objNetworkCredential. It stays null for BasicHttp and holds the NetworkCredential otherwise. The constructor will only build it and will no longer touch a client. A private factory will create the ServerServiceClient from stringProtocolConfig and, when the field is non-null, set AllowedImpersonationLevel to Impersonation and assign the ClientCredential. Each method's "Initializes connection" line will call that factory. The null check keeps the BasicHttp path the same as today: a plain client with nothing added. Sharing one NetworkCredential instance across the clients should be fine, since nothing here changes it after it is built.

Edge cases. The comment in the constructor says stringInfo needs at least seven elements on the non-BasicHttp path. That limit does not change; a shorter array still fails in the constructor, exactly as now. I am not adding validation here. The constructor may still create its own objServerService that is never used for a call. I should look at whether that instance is opened or closed anywhere before deciding whether to leave it. The comment about Close in the finally block possibly replacing the Save return value describes separate behaviour, and I am leaving it alone.

Beyond the six methods I am changing, I need to search the file for any other place that still creates `new ServerServiceClient` directly, and switch it to the factory. Otherwise that operation keeps the same bug. Other proxy classes in the project probably follow the same constructor-then-recreate pattern and may have the same problem. They deserve a look, but I am fixing this class now.

A test should confirm that, with a non-BasicHttp protocol and a seven-element info array, the client each operation uses carries the expected user name and password and has the Impersonation level. It should also confirm that with "BasicHttp" no Windows credential is set. Because the clients are built inside each method, the easiest check is probably on the factory's output, or against a test endpoint that requires Windows authentication. The second also proves that a real call such as ListCurrencyR1V1 authenticates.